In the end-level sequence, the variables that hold the fade-in alpha for the two dialogue bubbles have swapped names. The seal bubble's alpha is called penguinAlpha and the penguin bubble's is called sealAlpha. The fade behaves correctly, but anyone tweaking the timing is easily misled. The names should match the bubbles they drive.

In end_level_controls, each bubble's alpha comes from Mathf.Lerp(0,1, elapsed minus its start offset). Lerp clamps t, so the bubble stays clear until its offset and is fully opaque one second later. The seal bubble uses sealBubbletime and writes into elephantSealDialogueBubble's color. The value is stored in a local called penguinAlpha, though. The penguin block does the reverse: it uses penguinBubbletime, writes penguinsDialogueBubble, and stores the value in sealAlpha. The behaviour is correct; only the names are crossed.

I will rename the locals so each matches its bubble. I will not move the assignments around, because that could change which time offset feeds which renderer. Both names stay local to this method, so nothing outside needs to change. In the same cleanup I am also fixing the cutTimePoints typo in the GUI script. There is no behaviour to test here. A check that both bubbles still fade in at their own offsets is enough.